The geo-migration block in Twaddle.UI, which copies rows from OldStatus into Status and parses the Geo text into Latitude and Longitude, names its prepared insert `c` and its query reader `r`. The loop rebinds parameters on one and reads columns from the other, so single letters make it hard to tell which object is which when reviewing or debugging the migration. The names should say what each object is. Behaviour must not change: same SQL, same parameters, same rows migrated.

Right now the code prepares one insert-select command with Database.PrepareCommand and calls it `c`. Inside it, Database.ExecuteQuery opens a reader named `r` over OldStatus rows whose ifnull(O.Geo, '') is not empty. For each row, the loop casts r["Geo"] to a string and tries to parse a latitude and longitude from it. It sets c["@Latitude"] and c["@Longitude"] to the floats, or to DBNull.Value if parsing fails. It binds c["@Id"] from r["Id"] and calls c.ExecuteNonQuery. Command and reader work side by side on the same connection, so `c` and `r` look alike and are easy to swap when reading.

I'll rename them `command` and `reader`, the plainest names for a prepared command and a data reader. I'm not pulling the loop into a helper or touching the geo parsing, because that would mix a naming cleanup with a change in behaviour. Both variables are declared in using statements and only used inside their own blocks, so nothing outside these blocks refers to them. I still need to check that neither new name shadows or clashes with an identifier in the enclosing method, because C# rejects a local that conflicts with another local in scope.

The SQL strings, parameter names, casts and the canCloseCon argument of false stay exactly as they are. A migration test should confirm the results are unchanged. A row with valid geo text should come out with Latitude and Longitude set. A row with text that won't parse should get nulls. Rows with empty or null Geo should not go through this loop at all.